The test harness cannot see whether the program plays a reminder sound. Reminder tests and the settings Play button test pass whether or not any sound is played, or which one is played. The tests need to check that the right sound played: the default ding, a chosen file, or the preview in Settings. Each test must start with no sound recorded from an earlier test.

Today Reset deletes Data.xml and Settings.xml in Folder and removes the Software\BRARENIA registry key. Nothing records audio. The tests run with HOME pointed at tests/run, and ALSA there plays each sound into a file named after its sample rate rather than to a sound card. So the evidence of playback is files named played-*.raw in HOME. I add a Home field read from the HOME environment variable and a Played function. Played returns just the file names, so tests can compare them with literals such as played-22050.raw. It does not return full paths, which would tie the tests to the machine.

Reset must also delete those files. Otherwise a sound from one test would leak into the next test's assertions. Naming files by sample rate lets a test tell the sounds apart. For example, a copy of ding.wav with its rate changed to 11025 shows that the chosen sound played, not the default. Playback is probably asynchronous, so the tests should poll with PumpUntil until Played().Any() before they assert.